In the settings form, the file-name-import separator boxes refuse an empty value and show an error. That blocks users who want no separator. An empty separator should be accepted, leaving the hard-disk audio settings incomplete. A separator containing a special section's start or end character must still be rejected.

Right now txtSeparator_Validating handles both txtScheidingsTekenReeks and txtSectionSeparator. It walks the special sections and sets blClash if the text contains one of their start or end characters. It cancels with an error if the text is empty or blClash is set. Otherwise it copies the value so both boxes show the same separator. The empty check is the problem. Clearing the separator is a valid choice, because SaveSettings3 then treats the hard-disk audio settings as incomplete. So only the clash check stays. The summary comment and the message text also need changing, since they both talk about "empty".

An empty string can never contain a start or end character, so the clash loop cannot fire for it. Empty input therefore goes to the Else branch, and both boxes become empty together. I should check that SaveSettings3 and the import code handle an empty separator without failing.

Tests no longer need to fill in "-" before calling ValidateChildren just to get past this check. A test should confirm that an empty separator validates and that a clashing character is still rejected.